The event delegate types in the controls library are misspelled "Hangler" instead of "Handler" (FunButtonsEventHangler, FunMenusEventHangler). Code that subscribes to FunButtons or print-form button and menu events has to use the wrong spelling. These public names should read correctly, matching the other handler delegates and normal .NET conventions.

Today FunButtons declares ButtonClick with the FunButtonsEventHangler delegate type, and MenuOtherClick, MenuPrintClick and MenuQueryClick with FunMenusEventHangler. The base print form's ButtonClick uses the same misspelled type. The delegates are being declared under the corrected names FunButtonsEventHandler and FunMenusEventHandler, next to the other EventHandler delegates in ObdaLin.Controls. So every event declaration that still names the old types has to switch, or it won't compile.

I'll rename outright rather than keep the old spellings as aliases. Two delegate types with the same signature don't convert implicitly, so aliasing would only produce confusing mismatches for subscribers. Any "new FunButtonsEventHangler(...)" or "new FunMenusEventHangler(...)" left in forms or designer code elsewhere still needs a search-and-replace. The new demo print form already subscribes with FunButtonsEventHandler. The best test is simply that the solution builds and those demo subscriptions compile and fire.